The test helper that clicks a bar button by caption cannot find buttons on controls whose window has not been created yet. Their toolbars are only built once the handle exists. Tests should be able to click toolbar buttons the way a user would, without showing a form first.

The Click helper walks c.Controls recursively, and when it meets a ToolStrip it looks for an item with the given caption. The controls under test probably build their bars lazily, once their window exists. In a test the control is never shown, so no handles are created and the ToolStrip or its items are not there yet. Click then returns false even though a real user would see and press the button. I could show the control on a hidden form in each test, but that is heavier, needs cleanup, and spreads setup across many tests.

Instead, Click forces handle creation first. Reading Control.Handle creates the window, which for these controls probably triggers the bar building, and I recurse into the child collection so nested controls get their handles too. The recursion through Click calls CreateHandles again on each child. That repeats work but is harmless, since handles already exist. A test should pin down that Click finds and activates a button on a freshly constructed, never-shown control.